Retries on the group chat requests do not actually resend anything. When a request for group messages, newer messages after a given thread, or a group chat's details fails, the retry helper is still asked for up to 4 attempts, but the request has already been sent exactly once. The same applies to other API calls across the app. I want every retry attempt to send a fresh request, so that a brief network drop or server hiccup can recover instead of surfacing as an error to the user.

Right now each of these methods calls ApiResponseParser.Client.PostAsync(...) inline and hands the resulting task to ApiResponseParser.ExecuteWithRetry with a count of 4. PostAsync starts the request as soon as it is called, so the helper receives a task that is already running. Whatever it does on failure, it can only await that same task again, and a faulted task just gives back the same fault. The HTTP call goes out once, and the retry count does nothing.

The fix is to pass a delegate that builds the task, so ExecuteWithRetry can call it again on each attempt and get a new request. I'll wrap each PostAsync call in a parameterless lambda and leave the URL concatenation, the access token, the form content and the retry count as they are. The other option would be to move retry logic into every call site. That would repeat the loop dozens of times, and the helper already exists for this purpose. The helper's signature has to change to take the delegate. That breaks every caller, so all the other request classes need the same one-line change, including the ones that use ConfigureAwait(false).

One edge case needs checking. The same formContent instance is captured and reused across attempts. FormUrlEncodedContent is probably buffered, so sending it again should work, but I need to confirm that HttpClient does not dispose the content after the first send on this runtime. If it does, the lambda should build the content itself. A test should give ExecuteWithRetry a delegate that fails a set number of times and then succeeds. It should check that the delegate runs once per attempt, that the call stops at the configured limit, and that the call returns the successful response.